Reading recent samples from an InMemorySession while another thread keeps writing sometimes returns samples other than the ones asked for. Live readers, which read the newest samples as they arrive, get misaligned data. A read should give exactly the requested samples, or zeros for any already dropped from the buffer.

Today ReadSamples works out start, count and zerosToPrepend from NumberOfSamples and _buffer.Length before it takes the _scope lock, and only the copy loop runs inside the lock. Writes probably advance NumberOfSamples under the same lock. A write can therefore land between the bounds calculation and the copy. The copy then uses a stale zerosToPrepend while the circular buffer has already moved on, so a requested index maps to a slot that now holds a later sample. The fix I want is to move the clamping and the zerosToPrepend calculation inside the lock, so that all of them and the copy see one consistent state. Only the array allocation would move too. Taking a second snapshot or retrying the read would be more complex and gains nothing.

The test uses a small buffer of 100 samples and a writer thread that writes k % 30000. It keeps reading the last five samples and checks that each value is either the expected one or zero, never a later sample. The reader skips a pass while the index is negative.